The shop items can be picked up and dragged onto a slot, but releasing one over a slot does nothing. No money is taken, the item never appears on the slot, and the slot's state never changes. Only slot 1 ever gets furnished, at game start, so the club cannot grow. Dropping an affordable table, chair, console, PC or monitor on any slot should charge its price and show the item there. It should also update the slot like slot 1's starting setup, so a fully furnished slot opens for visitors. Dropping Remont on a slot should repair it.

Priynav already knows its slot through `index`. It holds the per-slot repair coroutines, such as `Remon1`. StartPossi furnishes slot 1 by hand: it shows the table, chair, console and monitor, and it adjusts `MonaSt1`, `MoSt1`, `MoChi1`, `MoSeg1`, `MoMoni1`, `MoPk1` and the Vectors fields like `Sega1_1`. The drag side, StandStol, probably sets `YEsContact` to 1 on release. `mona0`, `Colli` and `Predmets` on the slot probably record which slot was hit and what was dropped. Nothing in Priynav acts on that, and that is the whole gap.

I'll poll in `Update`. When `YEsContact` is 1, `mona0` equals this slot's `index`, and the `mona` latch is set, the slot places the item once. The latch re-arms only when `YEsContact` is back at 0. Without it, every frame the flag stays at 1 would charge and place the item again. The price comes from a shared table on StandStol keyed by the item's object name. OnMouseDown already refuses items the player can't afford, so placement only subtracts.

StartPossi suggests copying its blocks for each of the 14 slots, which would mean many near-identical switches. Every slot's state follows the same naming, so I'll resolve it by name instead. I replace `#` with `index` and read or write the static field through reflection, on Priynav for the flags and on Vectors for `MonaSt` and the item numbers. Helpers cover the three patterns: a single field, a group of fields where item k is set to 1 and the rest to 0, and the "power" logic. That logic ports StartPossi's MoSeg block for a console or PC and its MoMoni block for a monitor. I keep their order of checks exactly, because the ordering decides whether `MonaSt` goes to 1.5 or 2. The display rows follow one rule: the row object for a kind plus the item number, child `index - 1`. A small map from the kind prefix of `Predmets` to the row name covers that.

There are some edge cases. `Predmets` ends in a number, so I trim trailing digits to split kind and number. Consoles 1 and 2 share the `Sega1` row, as its "Sega1-2" name shows, so console 2 displays through row 1 and also records in `Sega#_1`. A console and a PC exclude each other. Placing either one zeroes the other's group. It also zeroes the wear fields `Pk#w_` and `Sega#w_` and turns off the slot's `Dim` and `Fire` animators and sprites. The group helper skips any numbered field that doesn't exist, since the groups have different sizes. A table sets `YeStil` and bumps `MonaSt` only while `MoSt` allows it. A chair does the same through `MoChai` and then sets `MoChi`. "Remmi" just starts this slot's `Remon` coroutine after paying. Magnifier kinds only show their row.

Other files also need changes. StandStol gets the price table. The scene builder needs the shop items with their drag component and the display rows beyond slot 1, such as `TabledTwo2`, `PachkaChair2` and the extra `PachkaSega` rows. The `Visitor` helper probably moves to a shared test base, since a new test uses it.

Tests should pin down these cases. Table, chair, console 1 and monitor 1 on slot 2 should cost exactly their prices. They should show only at child 1 of each row, not slot 3, and leave `Sega2_1` and `Monic2_1` at 1 with `Pk2_1` at 0. `PossSTi2` should probably become 1 only after the monitor, which I expect the club's own update to derive from `MonaSt2`, and a visitor should then be seated. Pk2 on a worn slot 1 should clear `Sega1_1`, set `Pk1_2`, zero the wear and hide `Dim1`. Remont should put out `Fire1`. A drop away from any slot, or an item the player can't afford, should change nothing.